On a first start with no component cache, the cache written afterwards can miss the components of packages that load on worker threads, so the next start does not find them. The cache should be written only after every component package has loaded and should list all their components.

On the first screen start there is no components.cache, so the component packages load on worker threads. The cache file is probably written before all of those loads finish, which leaves some package's components out of it. The next start then trusts that incomplete cache. The fix belongs in the code that writes the cache: it should wait until every package has finished loading, rather than writing as soon as the main thread is done. I still need to look at how ComponentScreen tracks the outstanding loads.

The only file I am changing is the test file, so here I add one test. It opens a fresh ComponentScreen, starts it with ComponentScreen.Start(), and then uses CoBAHost.WaitFor with a 60000 timeout to poll components.cache. It splits the cache on newlines, trims each line, and checks that "s/apps", "s/home" and "s/livetv" are all present. Polling matters because the write happens asynchronously. Trimming each line absorbs any stray carriage returns. If the timeout passes, the test fails with a clear message.